When a scripted editor run clicks a button, flips a toggle, types into a field, sets a colour picker or picks a dropdown option, any exception thrown by the editor code reacting to that event aborts the whole script. Unity's event system logs such an exception and carries on. The test player should do the same, so that scripts can go past a failing handler and check what the editor does next.

Today the legacy-UI driver calls the handlers directly. It invokes button.onClick, flips toggle.isOn, assigns field.text and then invokes onEndEdit with it, sets picker.color, and sets dropdown.value. Each of these runs editor listeners synchronously. If a listener throws, the exception goes up through the script runner and ends the run. Tests that type a word like "wide" into a numeric width field, or make a choice the editor refuses, therefore cannot go on to assert anything. A real editor would just log the error. I will route every one of these dispatches through one small helper. It runs the action, catches any Exception and passes it to Debug.LogException, so the behaviour matches Unity's.

The text assignment and the onEndEdit invocation each get their own guard. That way a throwing onValueChanged listener still lets onEndEdit fire, as it would in Unity. Errors that come from the script's own input, such as a missing option name or a malformed hex string, should still throw, because they are mistakes in the test and not in editor behaviour. So for the colour picker I parse the colour first and wrap only the assignment. The "no option" ArgumentException also stays outside the guard. A test should type a word into a numeric field, see the exception logged, and then confirm that later commands still run and the value is ignored.